Clicking the column headers for the third and fourth columns of the lvRRR list view sorts the rows in the wrong order. These columns hold dates with dot separators, probably day.month.year, and today they are ordered as plain text. As a result, rows are grouped by day number first, so entries from different months and years end up mixed together. Sorting these columns, ascending or descending, should put the rows in real chronological order so users can find recent or old entries.

The sort handler checks the C0 flag. For subitem indices 2 and 3 it runs OrderBy or OrderByDescending on SubItems[n].Text, clears lvRRR.Items and adds the rows back in the new order. The key is the raw string, so a value like "05.03.2021" sorts before "12.01.2020" because of the leading day digits. The year and month, which matter more, are only compared after the day.

The smallest fix that keeps the existing structure is to build a sort key in which the year comes first. Splitting the text on '.', reversing the parts and joining them gives "20210305" from "05.03.2021", and these keys order correctly as strings. I prefer this to DateTime.ParseExact because the cells may hold empty or odd text. ParseExact would throw or need TryParse handling plus a fallback, while the string key simply degrades. It only works if every part is zero-padded to the same width, so "5.3.2021" would still sort wrongly. If the data carries a time part after a space, that text stays attached to the year piece and the key breaks. I should check how these cells are filled to confirm the format. I need to change all four branches, both columns and both directions, and nothing else.

A test should fill the list with dates across different days, months and years and sort each column both ways. The order must be chronological and the descending order must be the exact reverse. The test should also include a value with no dots and confirm it does not throw.